When the lucky box (packet 257) gives a card, the client reads the answer as if it were always an item. The prize it shows is wrong. The server now sends a kind first: 1 for an item with its id, amount and background, or 2 for a card with its base id. The event window should show whichever one was won.

Today EventBoxLuckySubmit reads the keys left and then passes three more ints straight to its own setShowItemBoxLucky, as item id, amount and background. With a kind field in front, that reading is off by one. A card answer also carries only one value after the kind, so it cannot fit the item layout at all. I will read the kind first. If it is 2, I read a single base id and show a card. Otherwise I read the three item fields as before. Any kind other than 2 falls to the item path, which is the lenient choice.

The showing should go to MainMenuScreen.Instance.eventGroup, through setShowCardBoxLucky and setShowItemBoxLucky, because the other tabs' info and reward popups are being routed to that window too. I need to check that EventGroup actually has both methods. The lock is still released afterwards. A test should send 257 both ways, with kind 1 plus three ints and with kind 2 plus one int, and assert what the window shows each time.